When a huge text box switches to new text while a background fetch of the old text is still running, that late fetch can finish afterwards and write the old characters into the buffer. The box then shows stale content for the new text. For example, a request for the first four characters of old text can overwrite the same range of the new text. Only the fetch that belongs to the current text and the current request should ever reach the buffer.

Today there is one readonly textRequest object for the whole control. Every request writes its TextProvider, TextRange and PutRequestedText callback into that same instance before a BackgroundWorker starts. Resetting the text aborts taskGetText, but nothing ties a running worker's result to the request that started it. When PutRequestedText runs, it only checks the range against requestedRange and the text length against the range. A fetch of the old text for the same span as the new request passes both checks, so it is accepted. Worse, because the object is shared, an earlier worker may read a provider or range that a later request has already overwritten.

My plan is to make textRequest non-readonly and create a fresh TextRequest for every request. I also replace it at the reset point next to the taskGetText abort. Each fetch then keeps its own range and provider. Inside bufferLock, PutRequestedText drops any result whose range is not the TextRange of the current textRequest. This is probably an identity check, so equal spans from different requests stay distinct. Comparing only range values, as the code does now, cannot tell the old text from the new. Tracking a version counter would also work, but the per-request object already carries everything needed.

The summary comment on PutRequestedText needs to mention the new drop rule. A test should hold a provider's fetch open, switch to new text and let the new fetch load. It should then release the old fetch and check that the range still reads the new text.